Opening the feasibility form for a file breaks when the file's data is slightly unusual. A category the API does not list, a fractional plot area such as 200.5, or an empty sewerage pipe size should not stop the form. Submitting while the API is unreachable also goes wrong. The form should open with what it can prefill, keep the plot area exact, and report a failed submit so the user can retry.

Today the feasibility page reads the plot area with Convert.ToInt32, so a value like "200.5" throws. It looks up the category with FirstOrDefault and then passes item.Code on. When the file's CategoryType is not one of the API's categories, item is null and that dereference fails. On the submit page, Button_Clicked blocks on Task.Run(...).Result inside the click handler. When the API is down, the exception comes out on the UI thread with nothing catching it, and the user gets no usable feedback.

The fixes stay close to the code. I convert the plot area with Convert.ToDecimal, since AcceptedPlotAreaInYards already takes the converted value. I pass item?.Code and let the category picker stay at -1, which is what FindIndex already gives when nothing matches. I make the click handler async, await Submit, and show an "Error" alert with the exception message. That is better than swallowing the failure, because the user needs to know the submit did not go through and can tap again. An empty sewerage pipe size probably just leaves its picker unselected, but it belongs in the same scenario.

The existing step test should pin all of this down. It loads FN1001 with CategoryType "Residential", PlotArea "200.5" and an empty SeweragePipeSize. It asserts the plot area field shows 200.5 and Picker_Category has index -1. At the end it disposes the API, taps Submit and expects an "Error" alert. It then dismisses the alert, brings an API back on the same port, submits again, and checks that FN1001 becomes "Feasibility Approved".